This file still calls the old static helper classes, `GameUtil` and `StatCalculator`, when it places misc decorations on grid cells. The rest of the project is moving to `UnityExtensions` for the general helpers and `CardDraw` for `ToPosition`. Once that move lands, these call sites no longer match, and the project stops building until they are updated. I want this file moved over to the new helper names so that it compiles alongside the other updated files. How ground and build decorations are loaded, flipped, scaled, rotated and offset must stay exactly as it is now.

Right now the misc-setup code in this file uses `GameUtil` for most things. That covers `LoadRes`, `LoadOrDefault`, `FormatRes`, `HasText`, `ReadOr` and `ScaleVector`, and it calls `StatCalculator.ToPosition` to snap the randomly offset world position. The ground path loads a prefab from `tData._ground` and instantiates it under `_gridTrans`. It mirrors the x scale when `ScaleVector(0, 2) == 1`. Then, if `_scaleRotOff` has text, it reads scale, rotation and x/y offsets out of it. The build path chooses a prefab using `GetTransId`, sets `Id_RollBackup` for indices 0 and 4 only, and applies a rotation to the misc object and a scale to the sprite's `Id_NewBound`.

The need comes from outside this file. Other files are being moved to `UnityExtensions` and `CardDraw`, with call sites such as `UnityExtensions.ReadOr`, `UnityExtensions.PlaySound`, `CardDraw.createFx` and `CardDraw.ToPosition`. Once they are, this file is the inconsistent one. If the old class names go away, every reference here becomes a compile error. So the job is to point each call at its new owner and leave the arguments untouched.

One option would be to leave a thin `GameUtil` forwarding shim so this file compiles unchanged. I'd rather not. It keeps two names for the same helpers, and the other files are clearly updating their call sites directly rather than depending on a shim. A `using static` alias would hide which class a call goes to, which makes the code harder to read next to the other files. A straight rename at each call site matches what the rest of the project does.

The risk in a rename like this is changing behaviour by accident, so I'm leaving every argument exactly as it is. That includes both scale bounds in the ground path reading index 1 of `_scaleRotOff`, with fallbacks of 1f and 1.125f. In the build path, the same index is read with fallbacks of -1f and 1f. The rotation index stays at 8 for ground and 0 for build, and the offset indices stay at 3 and 6. The `unchecked((char)(-3))` separator passed to `FormatRes` and the `default(ValueTuple<string,int>)` fallback also stay as they are. The random checks stay as written: `ScaleVector(0, 2) == 1` for the flip and `ScaleVector(1, 8) == 0` for `Id_RollBackup`. So do the "_UvOff" and "any" resource tags. Whether the old and new classes have identical overloads, including which `ScaleVector` variant takes one argument and which takes two, still needs a check against the new helper declarations.

Beyond this file, any other callers of `GameUtil` or `StatCalculator` need the same treatment. The companion files also rename things like `SkillStats` to `SkillParam2`, `UnitStat` to `ModType` and `GameContext.ObjectPools` to `GameFlow.PoolRecycler`. This file doesn't seem to use those, but a project-wide search for the old names is the way to be sure nothing is left behind.

For testing, the main check is that the project builds with no remaining references to the old class names. After that, a test should confirm that misc placement is unchanged. That means instantiating a ground misc with and without `_scaleRotOff` and checking the parent, local position, the scale bounds and the offset snapping through `ToPosition`. It also means checking that build misc still sets `Id_RollBackup` only for indices 0 and 4. If the random source can be seeded, comparing flip and scale results under a fixed seed would pin this down well.